The ECU selection screen reaches into the OBD interpreter and the ECU collection through members whose names say nothing: the two ECU lists on the interpreter, the per-index accessor on the collection, and the five fields of each entry all have short, unclear names. That makes it hard to tell which list feeds stored codes and which feeds pending codes, or what decides whether an item is hidden or checked. The interpreter and ECU types now use descriptive names. This screen needs to use them as well, so it builds and behaves exactly as it does today.

Today the screen talks to the interpreter through `gwn` and `gvp`. When the user confirms a selection, `adapter.BuildRequest()` produces `selectedEcus`, and that value is stored in `gwn` if the interpreter exists. In `OnResume`, if `gwn` is non-null and has entries, it goes to `AddStoredCodes` and its count is logged. Otherwise, if `gvp` has entries, it goes to `AddPendingCodes`. `ReloadPendingCodes` also feeds `gvp` to `AddPendingCodes`. Inside the two population loops, each entry is fetched with `ecus.get_ecu(num2)`. Entries with an empty `gmq` are skipped. The label is built from `gmp` formatted as hex, and the pair `gms`/`gmt` gates the hidden and checked state.

The interpreter and ECU types have been reworked elsewhere. The lists are now `ReplySession` and `ActiveSession`. The collection is indexed directly with `ecus[i]`, which probably means it is a list-like type, since another caller now uses `Add` instead of `AddEcu`. Each entry exposes `PidId`, `Command`, `IsEnabled`, `IsReadOnly` and `IsSupported`. The old names no longer exist, so this file stops compiling until it follows them.

The mapping has to come from how the values are used, not from guessing at the old letters. `BuildRequest` in the adapter now writes `PidId` from the item code, `Command` from the description, `IsEnabled` from `IsHidden`, and `IsSupported` from `IsChecked`. That pins down `gmp` as `PidId`, `gmq` as `Command`, `gms` as `IsEnabled` and `gmr` as `IsSupported`. That leaves `gmt` as `IsReadOnly`. This matches the logger screen, which now tests `(IsEnabled || IsReadOnly) && IsSupported` and filters on `IsSupported || IsReadOnly`. `gwn` is the list that receives the built selection and drives stored codes, so it becomes `ReplySession`. `gvp`, the pending-code source, becomes `ActiveSession`. I could keep thin aliases like `get_ecu` so this screen stays untouched. I won't, because that leaves two names for the same thing, and the unclear name is exactly what makes this screen hard to read.

Behaviour has to stay identical, so I keep every condition and its order as is. The interpreter null check still comes first in both `OnResume` branches. The stored list still wins over the pending list when both have entries. The empty-command skip stays. In the first loop, an entry with either flag set is still forced both checked and hidden. In the second loop it still takes `IsHidden` from `IsEnabled` and `IsChecked` from `IsSupported`. Mixing up `IsEnabled` and `IsSupported` would compile cleanly but silently swap hidden and checked items. That is the real risk here.

The same rename has to reach the other users of these types. The adapter that builds `EcuRequest` drops the unused header and response fields. The logger screen uses the new flags and `Add`, and the event subscriptions on the interpreter move to their new names. The resource lookups and hex format string stay as they are. Any remaining reference to the old members elsewhere in the project still needs a search.

A test should round-trip a selection. Build a request from items with known hidden and checked states, store it on the interpreter, and resume. Then confirm the stored-code path runs and the items come back with the same hidden and checked flags. A second case should leave the stored list empty and check that the pending list populates the view. A third should confirm that entries with an empty command never become items.